The comment on the "Prilohy" child link says attachments are fetched with the archive flag, from the same table set as the parent. That does not match what the link does. The comment should describe the real source so nobody relies on a wrong assumption about archived parents.

The "Prilohy" link resolves `prilohaService` and filters only on `GPrilohaFilter.ixp`, taken from the parent's "ixp". The comment says the provider is queried directly with an archive flag. From what I can tell, the list request used here (the one marked "027", a name whose meaning is unclear) carries no archive flag. So attachments probably come from the live tables whatever table set the parent came from. I am only rewording the comment to say that. I keep the existing note that a null response becomes an empty list, so the link never yields null, because that behaviour does not change.

Making the comment true by passing an archive flag would change what the link returns. That is a separate question I still need to look at for archived parents. This wording change alters no behaviour, so no new test is needed. Any existing test should still show the link returning an empty list rather than null.